The sprite-generating utility still targets the old XNA 3 API, so it does not build against the current framework, and it cannot start on Linux at all. The GUI sample and its new Linux test run need generated text, ellipses, squares and lines to work there. Also, once the textures load under the current framework, red and blue come out swapped. The wanted outcome: the utility builds against the current XNA-style API, initializes on non-Windows systems, and produces textures whose colours match the colour passed in.

Today the utility's public creators (CreateFont, CreateEllipse, CreateFillEllipse, CreateSquare, CreateFillSquare, CreateLine) and the private ConvertColor take Microsoft.Xna.Framework.Graphics.Color. Under the framework we now build against, Color lives in Microsoft.Xna.Framework, so every one of these signatures has to move there. The new FontDraw and ListPanel code already uses the plain Color from that namespace. The texture constructor in BmpToTexture2D is also the old form, taking a level count of 1 and TextureUsage.None. The current constructor takes a mipmap flag instead, so I pass false along with SurfaceFormat.Color.

Initialize calls System.Drawing.Graphics.FromHwnd on the window handle it is given. On Windows that is a real HWND. Off Windows the handle is an SDL window, which GDI+ cannot draw on, so FromHwnd would fail or misbehave. I keep the Windows path unchanged and pass IntPtr.Zero elsewhere, which gives a Graphics for the screen. The Graphics object is probably only used for measuring and setup rather than as a render target, so the screen should be good enough. That still needs a look where grahics is used. I check it with OperatingSystem.IsWindows() rather than a compile-time symbol, so one build runs on both platforms. The existing ordering stays as it is: initialized is set only after FromHwnd returns, so if it throws, the class stays uninitialized and Initialize can be tried again.

The colour problem comes from the pixel layout. GDI+ keeps a 32-bit bitmap in memory as B, G, R, A. The old XNA SurfaceFormat.Color had the same byte order, so a straight copy worked. The current SurfaceFormat.Color expects R, G, B, A, so copying the bytes unchanged swaps red and blue. I could render into the bitmap with pre-swapped colours in ConvertColor, but that spreads the fix across every shape and the font path. It would also break anything drawn with colours that do not come through ConvertColor. Swapping bytes 0 and 2 of each 4-byte pixel once, in BmpToTexture2D after Marshal.Copy and before SetData, fixes every creator in one place. The swap is done on the managed copy, so the locked bitmap is not touched.

There are edge cases in that loop. It steps by 4 up to length, so it assumes the locked bitmap is 32 bits per pixel and that length is a multiple of 4. LockBits uses bmp.PixelFormat, so I need to confirm the bitmaps created here really are a 32-bit ARGB format. Otherwise the swap would touch the wrong bytes or read past the end. Alpha and green are left alone, and so are grey and white pixels. That matters for FontDraw, which builds its glyphs in white and tints them at draw time.

Other parts have to move with this. FontDraw and ListPanel depend on these textures. The new GameFixture drives Game1 on Linux through SDL and xdotool, so the whole path from Initialize to a drawn glyph has to work without a Windows handle. Any other callers that still pass the Graphics-namespace Color need updating too, and I still need to check them.

A test should pin down two things. First, a shape created with a colour that has distinct red and blue, such as pure red, should read back through GetData with red in the R channel and nothing in B. A blue-only colour checks the other direction. Second, Initialize should succeed on a non-Windows run, and a second call after a forced failure should still be able to initialize.